When a record writes its values with a space after each comma, as in "{a: 1.5, b: 2}", every parameter except the first is never found and the chart shows nothing for it. Every pair should be read whether or not a space follows the comma.

Right now the parser cuts the braced part of the line on commas, then splits each pair on single spaces. It accepts a pair only when that split gives exactly two parts, and the last match wins. For "{a: 1.5,b: 2}" both pairs pass. With a space after the comma, the pair becomes " b: 2", which splits into an empty first part plus "b:" and "2". That is three parts, so the pair is skipped. The existing comment even says that a space after a comma hides the pair. The first pair sits right after the brace and is unaffected.

I'll trim each pair before splitting it on spaces. That covers leading and trailing whitespace in one place. Changing the separator to ", " would break the records that have no space. Two spaces between the name and the value still yield three parts, so that case stays unmatched, and I'm leaving it alone. A test should parse both "{a: 1.5,b: 2}" and "{a: 1.5, b: 2}" and get 2 for b in each. It should also check that an absent parameter still returns double.MinValue.